Equipping a weapon when the backup attacks have no normal melee attack puts a null entry into the attack list. Separately, showing a weapon's critical range changes the stored value, so it drifts every time it is displayed. Both should leave weapon stats consistent.

In Equip, when no MeleeNormal attack remains after base.Equip, the code adds whatever attacksBackup.Find returns. The comment even admits that this is null when the backup has none, so stats.attacks can hold a null that later code iterating attacks would probably trip over. The critical range text method is worse. It adjusts a local total, subtracting perk values among other things, and then assigns total back to criticalRange. Every display call therefore shifts the real field again, and it can also change what the Attack getter builds if that is not cached yet.

For Equip, I'll keep the Find lookup but hold the result in a local and add it only when it is non-null. I'll also correct the comment to say that nothing is added in that case.

For the text method, the string should be purely derived. I'll drop the write-back. When abilitys is zero, I'll return criticalRange itself instead of the computed total, so a weapon with no relevant abilities simply shows its stored value. That is probably what the earlier arithmetic should have produced anyway, but the exact starting value of total is worth a check.

Tests should pin down three things. Equipping with a backup that lacks a melee attack leaves no null in attacks. Calling the text method repeatedly returns the same string each time. criticalRange is unchanged after those calls.